The unmeasurable-area overlay in the reality-capture drawing does not appear when callers ask for it to be visible. It only appears for the "All" visibility state. Requesting the "Visible" state should show the overlay, and every other state should keep it hidden, so the UI toggle works as users expect.

SetUnmeasurableAreaVisibility takes the first DrawingUnmeasurableSceneArea from DrawingElements. If there is none, it does nothing. Otherwise it calls UpdateVisibility with true only when states equals VisibilityStates.All, and hides the overlay in every other case. That is an exact equality test, so a caller that passes VisibilityStates.Visible gets a hidden overlay. The likely cause is that the VisibilityStates values, or how callers use them, have moved on, and this method was never updated. I switch the equality to VisibilityStates.Visible and fix the doc comment to match. I am not switching to a flags-style HasFlag test. That would change which states count as "show" depending on how the enum is composed, and the comment promises that exactly one state shows the overlay.

Callers that still pass VisibilityStates.All need a look, because after this change they hide the overlay. Any other place that reads VisibilityStates.All the same way probably needs the same review. Tests should check three things: Visible shows the overlay; All and the other states hide it; the call is a no-op when no unmeasurable area element exists.